The rotator's angle-to-step conversion is documented to round half away from zero, but it doesn't. An angle that lands exactly on a half step is rounded toward the smaller magnitude instead. For example, 10° becomes 292.5 steps and returns 292 rather than 293, and 90° gives 2632 rather than 2633. Every absolute move, home offset and reported "Moved" value that hits a half step is therefore one step off from the documented rule. Exact halves should round away from zero for both positive and negative step counts. The documentation and expected values should match that behaviour.

LSIAOCom_AngleToStep converts degrees to steps at 29.25 steps per degree and adds the stored offset, not the one passed in. It then rounds by hand. For a non-negative value it truncates and keeps the truncated integer when the fractional part is at most 0.5. For a negative value it truncates toward zero and keeps that integer when the gap is at most 0.5. The summary says "rounds half away from zero", yet its own examples admit that 292.5 returns 292 and 10237.5 returns 10237. The code contradicts its stated contract.

The cause is the inclusive comparison. Using `<= 0.5f` in both branches sends an exact .5 to the truncated, lower-magnitude value. Making both comparisons strict, `< 0.5f`, lets a fraction of exactly .5 fall through to the other branch, which rounds away from zero. I prefer this to swapping in a library rounding call. The two-branch structure already expresses away-from-zero rounding correctly for every other fraction, so the only fault is the boundary. Changing just the boundary keeps every non-half result identical. A generic round call could also quietly default to banker's rounding, which is a different rule again.

On edge cases: values like 10.1° (295.425 steps) and the offset case giving -305 are not exact halves and must not move. Negative halves must mirror positive ones. With the stored offset set to -600, 10° gives -307.5 and should now return -308, not -307. The reverse path mirrors 10° to 350°, giving 10237.5, and should now yield 10238. The 29.25 factor means any angle that is a multiple of four degrees plus two lands on a half step, so the shift is common, not rare.

A lot of expectations move by one step as a result. MoveAbsolut to 90° should report 2633, both in the engine test and in the "Moved 2633" reply after "MaxAngle;180". The 270° move outside the 180° window currently expects -2633 and becomes -2632. That is probably because the window shift is applied after rounding 270° up, but I still need to check how that path composes. The halt range assertion should shift to -2631..2632 to match the new endpoints. SetHome with an offset of -8000 ends with a stored offset of 2823, which becomes 2822. The summary text needs rewriting to drop the "kept on the lower magnitude" wording and give 293 and 10238.

The tests should pin the exact-half cases explicitly on both signs and through the reverse mirror. They should also keep the non-half cases, 295 and -305, unchanged, so a broader rounding change would be caught. The end-to-end move, halt and SetHome expectations confirm the new rounding flows through callers consistently.